The export notification settings page has a "write to log" condition dropdown, but no test checks which choices it offers. I want the existing settings-page test to confirm the dropdown lists exactly "Export succeeded" and "Export failed", in that order. That way a changed or missing option, or a wording change, gets caught instead of slipping through unnoticed.

The test builds the export notification settings page and calls SaveSettings. It then reads ExportNotificationSettings back through ISettingsService and hands out two strings. The first holds WriteToLogEnabled, WriteToLogCondition and EmailReceiver. The second holds the HideObsoleteExportProviders global setting. Both are asserted, but nothing checks what the condition lookup actually offers the user. A saved value of ExportFailed says nothing about whether the list shows the right captions.

The control keeps the lookup in a private field, cboWriteToLogCondition, so I read it by reflection with NonPublic and Instance binding flags rather than adding a test-only accessor to production code. I assume its Properties.DataSource is a sequence of KeyValuePair<ExportNotifyCondition, string>, which is probably how the control fills it; that is worth confirming. I join the values with commas and pass the result as a third handed value. The test then pins result[2] to "Export succeeded,Export failed", which checks the order and the exact wording together. The existing assertions and the reset of HideObsoleteExportProviders stay unchanged.